The unqualified `CommonHelper.UIHelps` reference in BraveTrialsPanel no longer resolves to the intended helper. This is probably because of a name clash or because the class now lives in the `Common` namespace. BraveTrialsPanel has to use the `Common` helper again so the monster model is positioned correctly and the project builds.

At present, BraveTrialsPanel sets `m_monsterSkinUI.root.position` by calling `CommonHelper.UIHelps.GetTargetObjectWorldPosAdjustedByUISize` with `m_model.position` and the CharacterController height. That call names `CommonHelper` with no namespace. The helper class is probably now reached as `Common.CommonHelper`, or another `CommonHelper` has become visible, so the short name is ambiguous or points to the wrong type. The call site does not say which of these it is. I could add a `using Common;` directive, but that might bring other names into scope or leave the ambiguity in place. Fully qualifying the reference is narrower and matches the other panels that are changing in the same way.

The call, its arguments, the height lookup and the idle animation that follows all stay the same. Only the way the type is named changes. Pet panels, WildBossPanel, TransformPanel, PlayerSkinUI, login code and others need the same rewrite for UIHelps methods and for `activeScale`. A full compile of the project is the real test: every `CommonHelper.UIHelps` use should resolve to the `Common` helper with no errors.